On My Interests, the Paused and Past tabs load their next page more than once when the user scrolls to the end of the list, and the extra loads grow with every visit to the tab. After a user has switched to one of these tabs a few times, reaching the bottom fires several "load more" requests instead of one. That wastes network calls and can duplicate or disorder items. Each tab should load its next page exactly once at the end of the list, however often it has been shown.

The paused page, and another Interests view that probably backs the Past tab, attaches an async handler to CollectionPublicEvents.ItemAppearing inside OnAppearing. OnAppearing runs every time the tab becomes current, so each visit subscribes one more handler. When the last item appears, every stacked handler runs and each asks for the next page. After three visits the page is hooked three times.

The fix is a per-page flag, itemAppearingHooked. OnAppearing still runs its refresh logic each time. At the point where it would subscribe, it returns early once the flag is set, so the hookup happens only on the first appearance. I could move the subscription into the constructor, but the lambda probably relies on state that OnAppearing prepares. Unsubscribing in OnDisappearing would need a named handler in place of the lambda. The guard keeps everything else as it is. Because the check comes after the refresh code, later appearances still refresh and only skip the duplicate subscription. I still need to check whether any other view subscribes the same way.

The test seeds eleven paused and eleven past interests, so each list has more than one page. It opens InterestsTab, then switches to each tab twice and back to the first child. It then shows the tab a third time and subscribes to the MessagingCenter message the tab sends when it loads more (ReloadCvPausedPublic or ReloadCvPastPublic). It realizes the ten items of the first page and runs the loop until idle. The assertion is exactly one load, which catches the repeated subscriptions.